The TopWisdom info reader is hard to read and maintain. Almost every framework type is written out with its full global-qualified name. The request mask and some buffer and deadline values appear as bare numbers next to constants that already hold them. One request builder keeps its own copy of a register list that the parser also uses. The run-state header constant is named as if it were a command. I want the file tidied so that shared values come from one place and names say what they mean. Requests sent to the controller and replies accepted from it must stay exactly as they are now.

The reader talks to the controller over WinUSB. It builds register requests, reads 64-byte packets until a deadline, and parses records out of an accumulated buffer. The logic is fine, but the file is noisy. Stopwatch, Buffer, Math, Array, FormatException, Marshal, Win32Exception, Encoding, Func, Dictionary and List, plus the DllImport and Out attributes and the CharSet enum, are all written out with their full global-qualified names. I'll add using directives for System.ComponentModel, System.Diagnostics, System.Runtime.InteropServices and System.Text, and shorten every reference. Func, Math, Array, Dictionary and List need System and System.Collections.Generic, and I'm not adding those directives. That probably relies on implicit usings, so I need to confirm the project enables them before I rely on it.

The more important problem is duplicated values. The focus-config request builder writes the literal 99 as the mask in three places, while RequestMask already exists and the machine-info builder uses it. The machine-info builder also declares a local array of seven register addresses, ending with FirmwareRegister. Meanwhile ParseResponse checks incoming addresses against RequestedRegisters. If those two lists ever drift apart, we would request one set and accept another. Building the request from RequestedRegisters fixes that. First, though, I have to check that RequestedRegisters holds the same addresses in the same order, including FirmwareRegister. Otherwise the request bytes change, and so does the request length, which is four bytes per register plus the trailing byte. ReadTravelResponse has a similar problem: it hard-codes 2048 and 2500, and its own comment says they match MaximumResponseBytes and ResponseDeadlineMs. I'll use the constants and trim that comment down to the note that the length is tracked locally.

The constant ReadControllerStatus holds 206, but its comment calls it the leading byte of the run-state reply. ParseRunState only compares incoming bytes against it. The name reads like a command we send, so I'll rename it RunStateReplyHeader and keep the value. In JobListTimeout, the temporary status variable adds nothing. I'll fold the "Timeout" / "PartialResponse" choice straight into the Finish call, with the same message text.

I considered the other obvious option: sharing a single register-request helper between the focus, position and machine-info builders. Each builder has its own register set and trailer handling, so merging them would be a behavioural refactor rather than a cleanup. I'm leaving the structure alone and only removing the duplicated literals. The WinUSB job-link class changes along with this file. It drops its rx field and uses the primary-constructor usb parameter directly. That is the same kind of tidying, and it still calls Read, ReadJobs, ReadTravelLimits and ReadRunState with the same handle.

Edge cases are about keeping behaviour identical. RequestMask must still be 99, or every focus request changes. The address split, the high seven bits and the low seven bits each XORed with the mask, stays as it is. In ReadTravelResponse, the loop bound responseLength <= response.Length - packet.Length stays. It only gives the same stopping point if MaximumResponseBytes really is 2048, as the comment claims. I'll verify that rather than trust the comment. Shortening FormatException inside the job-name catch must still catch the same type, so nothing narrower can come into scope from the new directives.

Tests should pin down the request bytes produced by the machine-info and focus-config builders, byte for byte, before and after the change. They should also check that ParseRunState still recognises a record that starts with 206 and 0, with a first flag byte of 15 or less. A travel-limits read fed more than one buffer's worth of packets should stop at the same length. JobListTimeout should still report "Timeout" with no jobs and "PartialResponse" otherwise.